Force-unlocking a skin and replacing a process role's members both change data, yet today any valid session can call them, whatever that user's rights are. These two operations should be limited to callers who have write rights, matching how other modifying operations in the service behave.

Right now UnlockSkinForce and ReplaceProcessRoleMembers call SessionValidator.Validate(ref sessionId) with only the session. That checks the session itself and nothing about access rights, so a read-only user could force a skin unlock or rewrite role membership. The overload that takes a flag, an AclType and a PermissionType is probably what the other write operations in this service use. Passing false, AclType.Write and PermissionType.Write would bring these two in line with them. I should check that the false flag means the same thing here as at those other call sites.

I'm keeping the change at the validation call and not adding a separate permission check inside ProcessWriter. Access control already lives in SessionValidator, and argument validation stays first in both methods. A denied validation should throw inside the existing try block and reach the same catch as other failures. Tests should show that a session without write permission is rejected for both operations and ProcessWriter is never called, while a session with write permission still succeeds.